The shared status-reporting helper used by the measure views is gaining a boolean option on both its forms, with and without a priority. This view calls it from several places: the manual-positioning prompt, the "moving to target" notice, the transform-calculation success and failure messages, and the final failure message. Each of these calls has to state the option explicitly, and each should pass false. Otherwise the view no longer fits the helper's new shape, or it leaves its status reporting to an implicit default.

Right now this view reports progress through FireStatus in two ways: with only a message, or with a message and a MeasureViewStatusEventArgs.PriorityCode. It prompts the user to position the instrument manually on the first measurements (_nCurMeasurement below 3) and then blocks on EventUserInteractionFinished. It announces the move once _state is Moving. It reports a nonzero nRet from the transform calculation as an Error, with _err set to ERR_CALC_FAILED. It reports success, and it reports MeasFBBViewFinishedFailed on the failing branch at the end. The helper's signature is changing elsewhere to take an extra boolean, so every one of these calls needs the value stated.

I pass false at every site, on both overloads, and leave the message text and the priority codes as they are. I don't try to tell these messages apart. They are all routine progress or error notices from one view, and giving them the same explicit value is clearer than relying on whatever default the helper may offer. I still need to look at the helper's definition to confirm what false means, and to check the sibling measure views. They probably call FireStatus the same way and need the same treatment.

The user-interaction prompt is the delicate case. The event is raised right before a blocking WaitOne, so the value passed must not delay or suppress the prompt. A test should check three things. The manual-positioning prompt still reaches the listener before the wait. Each status raised on these paths carries false. The Error priority is kept on the calculation-failure and finish-failure messages.